When settings are applied from somewhere other than their own cards, such as a profile switch, a config or an import, the settings pages keep showing stale states until they are reloaded. Each feature's cards should read their states again whenever that happens. They should also list only the settings the registry offers for the page's scope, so that what the page shows stays accurate.

This file holds the test doubles. Today FakeDetection only answers DetectAsync from its States dictionary, and MachineScope always reports CatalogScope.CurrentMachine. The detection interface is gaining a StatesChanged event and a NotifyStatesChanged method. Apply paths that bypass the cards will call that method, and BaseSettingsFeatureViewModel will subscribe and refresh on the UI thread. Because FakeDetection implements that interface, it needs the same two members or it won't compile. Raising the event for real also lets a test apply through the fake, notify, and check that a page picks the change up.

The view model now takes its settings from a registry filtered by scope, rather than from SettingCatalog.ByFeature. Some tests need every setting, for example the context-menu matrix, so I'm giving MachineScope an optional scope parameter that defaults to CurrentMachine. That keeps existing uses unchanged while tests can pass CatalogScope.All. A test should pin down that a notification makes the cards re-read their state. One caveat: the subscription calls the dispatcher, and the tests pass null for it, so raising the event in a test would probably fail. That needs a look.